The files in the Melmedex.TurboSystem.TSBase.Data namespace have built up many using directives that nothing in them references. This clutters the headers and hides each file's real dependencies. Those unused imports should be cleared out without changing any behavior.

This file currently imports several namespaces that its code probably no longer uses: Melmedex.Core.DataModel.DataEntities, Melmedex.Core.DataUtils, Melmedex.Core.Units.Parameters, Melmedex.Core.DataModel.DataViews, Melmedex.TurboSystem.VistaCommonTools.SetupViews, and Melmedex.Workbench.DataUtils.DataTypes. They are most likely left over from earlier refactors. The same pattern shows up in many sibling files in the TSBase.Data namespace, so I am treating this as one cleanup pass across the data layer rather than a single-file fix.

I am removing only directives that nothing resolves through. The static imports of TurboSetupTypes and Setup stay, along with Commands, DataModel, DataObjects, DataSpecs, Locale and Units. I want to avoid wildcard reorganisation so the change stays purely subtractive. The real risk is extension methods or type names that quietly resolve through a dropped namespace, or an ambiguity that removal happens to break. Because of that, the compiler is the check here: the project must build cleanly with no new errors. Existing tests should pass unchanged, since no behavior is meant to move.